When a sync message asks to delete a work area category, the service first runs an existence query and then the service-level delete, which queries again. The sync delete should take a single trip to the database. A row that is already absent should still come back as a Fail result rather than throw.

The sync path in WorkAreaCategoryService handles IsDeleted with a positive BusinessId. It first calls _repository.IsAnyAsync on the id, and only if that succeeds does it call the service's own DeleteAsync with a KeyWorkAreaCategoryRequest. That DeleteAsync throws when the row is missing, which is why the extra lookup is there, and it probably checks existence again internally. The result is redundant queries, plus a small gap between the check and the delete. I'll call _repository.DeleteAsync with the id predicate directly and map its boolean to Success or Fail. I'm assuming from its use elsewhere that it returns false when no row matches and does not throw.

I don't want to change the service DeleteAsync to return false for a missing row. API callers depend on that error. The same pattern exists in TruckLogService, VehicleTrackLogService, WorkAreaStatsService and the hauling log service. Those should change the same way, and any comments that say "looks for the record first" need rewording. A test should check two cases: a delete of an unknown BusinessId gives Fail without an exception, and a delete of an existing row gives Success and removes the row.